When exporting system info for feedback fails, the app still reports the result as "system info exported", which hides the failure from the user. Separately, attaching the msinfo file can fail if that entry is already in the upload parameters. Failed exports should show as errors, and attaching the file should not throw.

In the export-completed handler, an export that ends with e.Error set still builds a FeedbackResult with FeedbackStatus.SystemInfoExported. The exception is attached, but the status tells the caller that everything went fine. Anything that branches on the status probably treats this as success. The error case is already its own branch, separate from the branch where the zip exists, so all I need to change is the status there to SendError. The exception stays attached. Going by the existing comment, this branch does not send anything, so the new status is only about reporting.

In the method that builds the upload parameters, dictionary.Add("msinfofile", ...) throws if that key is already there. That can probably happen if an earlier step adds it. Assigning through the indexer replaces the entry instead of failing. Tests should check two things: an export error gives SendError and keeps the exception, and building the parameters with an existing msinfofile entry ends with the export zip path and does not throw.